The take list and related model and view-model code rely on bare list positions and one-letter constructor and method parameter names. This makes the next/current take relationship hard to follow. It should read clearly while behaving exactly as it does today.

Today `NextTake` returns `Takes[0]` and `CurrentTake` returns `Takes[1]`. When a new take is created, the code inserts the new next take at position 0. That pushes the previous next take to position 1, where it becomes the current take. The meaning of 0 and 1 is only implied by that insert, so a reader has to reconstruct it. I'll give the next and current positions names and use them in both the accessors and the `Insert` call, so they can't drift apart. The names must keep the values 0 and 1, or the rotation breaks. The constructor parameter `c` becomes `packetSender`, assigned through `this.packetSender`.

The same cleanup applies in `Take`, `Tracks` and `MeterViewModel`: descriptive parameter names and dropped redundant parentheses. In `MeterViewModel`, `ModeEnabledRecordOptions.AmbisonicModes` replaces the `0x1FE0` literal, and I still need to confirm that its value matches. A test should pin down that after a new take is created, `NextTake` has the previous handle plus one and `CurrentTake` is the former next take.